The drag helper's constructor for limiting a control's movement takes two limit values. Their names say "left" and "right", but the bounds check uses them as the largest allowed X and the largest allowed Y. Callers reading the signature can easily pass a left and right edge and get the wrong drag area. The parameters and fields should be named for what they actually control.

In winMove, the constructor overload that takes a control and two integers stores them in rectLeft and rectRight. The mouse-move bounds check rejects a move when the new X (conObjLocation.X - offsetX) is below 0 or above rectLeft, or when the new Y is below 0 or above rectRight. So rectLeft is the maximum X and rectRight is the maximum Y. Even the existing comment has to explain this. The names suggest a horizontal range, so anyone calling the constructor is likely to pass the wrong values.

I'll rename the fields to maxX and maxY, rename the parameters to match, and shorten the comment so it no longer has to fix the names. The behaviour stays the same. The comparisons are still against 0 and the maximum, with the same strict inequalities, so a position exactly at the maximum is still allowed. A real min/max rectangle would be a bigger change that nothing currently needs. The parameter names change but their order and types do not, so positional callers still compile. Callers that use named arguments, if any, probably need a check. A test should confirm that a drag is still refused just past maxX or maxY and still allowed exactly at each of them.